The matrix type's accessor names are inconsistent and hard to read. Call sites across the codebase mix descriptive names with cryptic ones like rii, rif and ipc. In this file, a column's storage offset is fetched with RowOffset. An in-place reshape attempt on a curve is spelled CanExpandInPlace, which reads like a pure query even though a true result means the reshape already happened. The matrix API should be renamed so that each name says what the call does, and every caller should be updated to match. Behaviour must not change.

This file calls two members on the matrix type. Before writing, it calls curve.CanExpandInPlace(3u, count + numq + 1u, 1u) and returns -199 when that fails. The name reads like a harmless query, but a true result is relied on to mean the curve already has the new shape, since the code then writes into it. It also calls geometry.RowOffset(index) and c.RowOffset(index) to get the base storage offset for a node's column. Those offsets are passed to VectorKernels.LerpBlock and DiffBlock together with dim. Here the name is simply wrong: it names a row, but the value is a column position in flat storage.

The API is being cleaned up as a whole, so I am following the names chosen there: TryReshapeFast, ToOffset, GetRows, GetStride and GetIndices. The Try prefix makes clear that the call mutates and can fail. ToOffset matches what the Triangulator passes to CopyThree. I am not adding aliases or keeping the old names as wrappers. Two names for one operation is exactly the confusion being removed, and all callers can be updated in one go.

These are pure renames. The arguments and the -199 and -1 return paths stay exactly as they are. Nothing else in these functions changes, including the zero-length-edge handling. The matrix type's own definitions and every other caller still need a look so that nothing refers to the old names. The compiler will catch any that are missed. Tests should confirm that curve resampling still returns -199 when the fast reshape fails, and that the interpolation and edge-weight results are bit-identical to before.